The language picker code relies on bare numbers: the constructor preselects index 0, 1 or 2 depending on whether the culture tag contains "DE" or "ES" or neither, and the handler that warns about needing a restart switches on 0, 1 and 2. Nothing in the code ties those numbers to German, Spanish and English except comments. If the language ordering ever changes, the preselection and the restart messages silently point at the wrong language. The numbers should follow the language enumeration directly, so the mapping stays correct and readable, with no change in behaviour today.

The constructor fills comboIdiomas from one of EnumIdiomasDE, EnumIdiomasES or EnumIdiomas, chosen by looking for "DE" or "ES" in the IetfLanguageTag. It then sets SelectedIndex to 0, 1 or 2. label6_Click opens seleccionarIdioma and switches on form.Idioma with cases 0, 1 and 2, showing the restart message in German, Spanish or English. A comment notes that these indices must match the EnumIdiomas values tested in crearXML. So the same ordering is held in at least three places as magic numbers, and only comments keep them in line.

I plan to replace each literal with a cast of the matching EnumIdiomas member, so (int)EnumIdiomas.De, .Es and .En. That ties every use to one definition. I prefer this to adding separate named constants, which would be one more copy to keep in sync, and to switching on the enum type itself, because form.Idioma and SelectedIndex are both ints here. The localized enums EnumIdiomasDE and EnumIdiomasES probably list the same members in the same order with localized names. It is the shared index positions that matter, so I use EnumIdiomas as the reference. I still need to check that its members really are De, Es and En with values 0, 1 and 2, or behaviour changes. crearXML needs the same check, and if it compares against literals it should probably use the same casts. I will update the comments to refer to the enum order instead of the digits.

A test should confirm that a "DE", "ES" or other culture preselects German, Spanish or English respectively. It should also confirm that picking each language in the dialog shows the message in that language.